When a DataTable's column has the right position but the wrong type, the massage step adds a second column under the expected name at the end instead of fixing it. That fails when the name already exists, and the table stays invalid. Mismatched columns should be converted in place so the table validates.

Today the loop over _columnsInOrder compares each a_dt.Columns[i].DataType with the expected type. On a mismatch it calls Columns.Add with the expected name. That throws when a column of that name already exists, which is the usual case, for example "qty" held as string. Even when it does not throw, the bad column stays at position i and validation still fails. What I want is to replace the column at i with one of the right name and type that carries the converted values. I add a temporary column with a Guid name so it cannot collide with the existing name. I copy each row through Convert.ChangeType and keep DBNull as DBNull. Then I remove the old column, rename the new one, and SetOrdinal it back to i.

A value that cannot be converted still throws from ChangeType, and that seems acceptable. The method still assumes the table has enough columns. The test should give a table whose "qty" column is a string holding "7". After massage, isValid should be true and the cell should equal the integer 7.